The Rayon yard ignores the Priora parked by its car park. When the host drives it with the radio on, nobody from the yard reacts. The wanted behaviour is a small group of Tolobs near the parking spot who climb into the car while its radio plays. They take the three passenger seats, and one rides on the roof. If a player wants one of those seats, the Tolob sitting there gives it up and moves to a free spot. When the music stops, they all get out and walk back. The yard ground should also count as a square a mechanic can drive a car onto.

Right now the Rayon setup builds the yard root at RayonYard with a flat collider child called "RayonGround", centred half a metre down with a 48 by 60 footprint. On top of that it builds the crowd, the places it keeps to, the club and the squat game with its HUD. Nothing in it touches vehicles. The Priora is built elsewhere and is probably found by name. It already has a Vehicle with numbered seats and a CarRadio. The yard has nothing that reacts to that radio.

I'll add a PrioraRiders step at the end of Rayon, after the squat HUD. It reuses the crowd's TolobCrowdConfig, the combat config and the shared animator controller. The step finds "Priora" and creates a networked "PrioraTolobs" object seven metres to the side of PrioraParking. It spawns three Tolobs with the existing Tolob helper, using indices 21 to 23 and facing -90°, and feeds the component its ride points. For ride points I'll use the car's existing "Seat 1" to "Seat 3" transforms plus a new "Roof" child. Alongside them goes a seat index array of 1, 2, 3 and -1, where -1 marks the roof as not being a Vehicle seat. The car and its radio are passed in too.

Taking the ride points straight from the car's transforms, rather than computing offsets in the yard, keeps the Tolobs lined up with the car wherever it drives. One ordering constraint follows from the GameObject.Find call: the Priora must already exist when Rayon runs, and I still need to check the build order. Separately, the ground child becomes "Squares" and sits at -0.48 instead of -0.5, two centimetres above the earth. The comment notes that a mechanic can bring a car here. The naming probably matters to whatever code looks for drivable squares, and the lift keeps the surface from z-fighting with the terrain.

The interesting edge case is the seat conflict. With the host driving, the three Tolobs fill seats 1 to 3. Once a guest interacts and gets seat 1, the Tolob there has to move to the free roof point, so none of them stays near RidePoints[0]. The tests should pin that down: three riders within 0.05 of their points, and ExtraLoad at 3 × 75 while they ride. After the guest takes seat 1, every Tolob should sit on RidePoints beyond the first. After pressing R to stop the music, RidingCount and ExtraLoad should drop to zero at once, and after a few seconds the Tolobs should be back within 3 m of their anchor with no errors logged. A second test should have a parked car playing music in the yard set the main crowd dancing until it goes quiet.